The SaveData routine in ProgressCommandHandler uses names that don't describe what they hold. The OrthoSession taken from the session manager is called apiTarget, and the result of zipping the work folder is called WKres. Anyone reading or reviewing the save-and-upload flow has to decode these names each time. Make the names say what they hold, and keep the behaviour exactly as it is.

SaveData gets the first OrthoSession from OrthoSessionManager and stores it as apiTarget. It reads the session's Data, passes the session to ApiNames.SelectApiPath to build the order folder, and later uploads its Name and Code to PMS or its Key to OMS. The name apiTarget suggests an endpoint, but the object is a session and is used as one throughout, so I'll rename it to session. WKres holds the bool from SaveAndCreateWKFile, and the method returns early when it is false. That flag really means the zip was made, so zipCreated reads naturally in the `if (!zipCreated) return;` check. The English comment about the empty-path fallback mentions "the API target", so it needs to say "the session" to match.

This is a local rename only. I'll change every use of apiTarget inside SaveData: the Data read, the SelectApiPath call, and both upload branches. Missing one would not compile, so the compiler will catch any I skip. I won't rename wkZipFilePath or SaveAndCreateWKFile, because other callers may depend on them and that would widen the change. No logic, conditions or calls change. Existing behaviour tests for the save path should pass unchanged, and no new test is needed beyond confirming the build succeeds.